The goals holder has no way to get the back office's list of periods for the customer's zone. Goal screens need those periods, where each month is identified as yyyyMM. A failed back-office answer should give an empty list rather than break the caller.

Right now the singleton GoalsHolder holds nothing beyond its Shared instance and a private constructor, so any goal-related screen has nothing to ask for periods. The back office already exposes a periods request, GetPeriodsRQ, which needs a session ID and a zone ID. The session comes from TokenResource.Instance.BackOffice(), and the zone comes from CustomerProfile.Instance.ZoneId. I am putting one async method on the shared holder so callers don't each build the request themselves.

On a failed response I return an empty list instead of throwing or returning null. Callers can then bind the result directly and simply show no periods. I should probably check whether response.Periods can be null even when Success is true. The imports need WSClient, its BackOffice request namespace, its Model namespace for Period, and the Profile namespace. A test should cover two cases: a failed response gives an empty list, and a successful one passes the periods through unchanged.